When a screen fades out, the "press start" fade-in alpha is computed straight from fadeOutLevel. fadeOutLevel can go slightly below zero for one frame before the screen switches. A negative value cast to Byte is unchecked, so that frame can get a wrong alpha and flicker. The alpha should stay in range for every frame of the fade.

Right now, whenever fadeOutLevel is below 10.0f, pressStartFadeInAlpha is set to (Byte)((fadeOutLevel / 1.0f) * 255), and this overrides the fade-in value. The existing comment already says fadeOutLevel can dip below 0 for a frame before the switch and that the cast is unchecked, so the negative case goes through unclamped. The guard is 10.0f, not 1, so a value above 1 also reaches the multiply and overflows the byte range. I want the value clamped to the 0–1 range with MathHelper.Clamp before scaling by 255. I could instead tighten the `if` condition, but that would change when the override happens. Clamping keeps the branch as it is and only fixes the value it produces.

Several other screens repeat the same fade pattern. Two compute fadev from (1 - fadeOutLevel), and another computes alpha before inverting it with 255 - alpha. All of them get the same clamp so they behave alike. I'll update the comment to say the value is clamped now. A test should check that fadeOutLevel values below 0 give alpha 0, values at 1 or above give 255, and values in between scale linearly.